Several tests in our game test class check more than their names and comments promise. The weighted randomizer tests also assert how many entries it holds, and the offers test first round-trips an offer bundle and a rate-us reply through Spark serialization before it checks offer and rate-us state. This ties the tests to the randomizer's internal bookkeeping and to the serializer, so a change in either breaks tests about something else. I want each test to check only the behavior it describes, and the offers test's name and comment to say what it actually verifies.

The first randomizer test draws many times and checks that "never" is never picked and that the "common" share lands between 0.70 and 0.80. It then also asserts that `randomizer.Count` is 3. The replacement test calls `Set` on an item it already holds, asserts `Count` is 2, and then checks that 200 draws never return true. In both, the draw checks are the behavior under test. The `Count` checks only restate how entries are stored. So I drop the two `Count` assertions and keep the draw assertions unchanged. The replacement test still proves its point: a weight of 0 for `true` never gets drawn. That shows the second `Set` replaced the weight instead of adding a second entry.

The offers test builds an `OfferPackage`, gives it a localized name, and wraps it in an `OfferBundle` with a second info-only offer. It pushes the bundle through `Spark.Serialize` and `Spark.Deserialize` and asserts on the revision, the list count, the name, the platforms, and the default platform of the info offer. Only after all that does it reach what its comment is about: `OfferState.updateParams` and `RateUsState.setParams`. Serializer correctness belongs in its own tests, if it needs any. Here it only makes the state test fail for reasons unrelated to state.

I could move the serialization half into a separate test. I don't think it fits in this file, though. The header comment frames these tests around how the services feed state, and keeping Spark here keeps the coupling I want gone. So I drop the round-trip and the bundle entirely. I pass the constructed `offer` straight to `updateParams`, and a freshly built `OfferRateUs` straight to `setParams`. The `name["en"]` line only existed for the serializer check, so it goes too. The post-round-trip assertions on `imgAndroidLinkId` and `Revision` only checked that Spark preserved fields, so they go as well. I rename the test to `Offers_SetThePlayersOfferState` and reword the comment so it no longer claims the offers are read with Spark.

The state assertions stay as they are. `create(17)` accepts the offer and picks up `Boss_Fight_Lose` with missions 1004 and 1020. `create(19)` rejects it. Rate-us conditions are false before `setParams` and true after, with `minMissionId` 1003 and `cooldownValue` 2. One subtlety is that the offer now goes in as built, not as deserialized. Any field the serializer might have normalized no longer gets that treatment. The old test checked the deserialized platforms matched what was set, though, so the input should be equivalent. The file also has a mis-indented closing brace for the class near the end, which I fix while I'm here.

No production code needs to change. The test should still pin down id matching in `updateParams`, the slot and mission range it copies, and the before/after result of `correctConditions`. It should not pin down entry counts or wire format. Whether the `Spark` reference is still needed elsewhere in the file needs a look once this test no longer uses it.